The Ethernet port command payload is built with its text fields (static IP, subnet, gateway, DNS, alternate DNS, domain name, and the matching current-value fields) appended at whatever length the value happens to have. The receiving side expects each field to occupy its fixed width, so short values shift every later field and the payload is misread. Each of these string fields should take up its full defined width, with NUL filling the unused space, so the payload layout stays fixed regardless of the values. The method's comment should describe the new behaviour.

GetEPACommandPayload appends to the caller's string in a fixed order. Numeric fields such as ETHERNET_PORT_DHCP_ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constant, so they come out at a set width, though ETHERNET_PORT_UPDATE's width constant is 0. The string fields are concatenated raw, and the comment says so: no padding. An address like a short IP therefore takes fewer characters than its slot, and every field after it lands at the wrong offset. Any reader that splits the payload by fixed widths, which is probably what the parsing method below does, will misalign.

Every affected field already has a width constant next to it, such as ETHERNET_PORT_STATIC_IP_MaxParameterSize and ETHERNET_PORT_DOMAIN_NAME_MaxParameterSize. So the fix is to pad each string to its constant with '\0' using PadRight, converting the constant with System.Convert.ToInt32 in the same way the numeric calls already do. I won't push strings through ConvertNumberToString. That helper is meant for numbers, and using it on text would be misleading. A separate padding helper would work, but an inline PadRight is short and easy to read. I am padding the six static fields and the five current-value fields (subnet, gateway, DNS, alternate DNS, domain name). ETHERNET_PORT_MAC, ETHERNET_PORT_IP and ETHERNET_PORT_LINK_STATUS stay as plain appends. I still need to check their types and how the reader handles them before deciding whether they need the same treatment. The comment at the top of the method will change to say string fields are padded with NUL to their width constant.

There are edge cases. PadRight never truncates, so a value longer than its width still overruns the slot. That needs checking against how values are set, or the payload still shifts. Also, appending null to a string quietly added nothing, while calling PadRight on null throws. If any of these fields can be null, for example on a freshly created object, the method now fails where before it did not. I need to confirm the fields are initialised to empty strings or guard against null. Padding uses '\0' specifically, so whatever later turns this string into bytes must keep NUL characters rather than stopping at them. That path still needs a look.

Apart from checking the parse side, nothing else has to change. If the reader already expects fixed widths, it should now line up. If it instead relies on the old unpadded layout, it would need to strip trailing NULs. I will confirm which case applies rather than assume.

A test should build the object with short values in each string field and check three things. The total payload length must equal the sum of the widths for the padded fields plus whatever the numeric and unpadded fields contribute. Each padded field must start at its expected offset, with NULs filling the rest of its slot. A round trip through the payload-setting method should return the original values. A second case should fill a field exactly to its width and check that no padding is added.